The tray menu lists General, Languages, Themes, Tools and About, and the main window opens the Settings and Tools pages. Whatever the entry point, the Settings window should come up with the chosen entry highlighted and its page showing, the same as clicking that entry in the side list. Code outside the Settings window cannot use the entry selection today, so it cannot open Settings on a given page. Each of these routes should land on the requested page with the list highlight to match.

In the settings class, each side-list entry has one click handler, wired through Handles to its label, picture and button. It gives the chosen button the Bar background and a WhiteSmoke label. It clears the other buttons and sets their labels to Gainsboro, then shows or hides the pages (about.Hide() is one of these). The summary says every handler sets all five entries and pages. So one handler fully describes the window in its selected state. The handlers are Private, which means only the form can use that state, and only through mouse clicks.

I plan to change generallab_Click, languagelab_Click, themelab_Click, toollab_Click and aboutlab_Click from Private to Friend. Code elsewhere in the project can then call, for example, settings.toollab_Click(Nothing, EventArgs.Empty) and get the same result as a click. I could instead copy the highlight-and-page logic into the callers, but that would be a second place to edit every time an entry is added, and the comment already warns that adding an entry means editing each handler. A single selector method keyed by page would also work, but it rewrites the form. Widening the access reuses what already works. The parts of the bodies I can see do not read sender or e, but I still need to check the full bodies before passing Nothing.

Next I update the callers, probably the tray menu items such as Generals_con and Tools_con and the main window's Settings and Tools routes, so they call the matching handler on the settings instance and then show it. The order needs thought. The form may not be loaded yet, and calling a handler before Show probably touches controls that are not created. If the designer or Load sets a default page, it could also override the selection. A test should open Settings through each route and check that exactly one button has Bar, that its label is WhiteSmoke while the others are Gainsboro, and that only the matching page is visible.